The UI tests for the code tables and the small dialogs build their forms by hand, for example by constructing MaskKomint with its BazaKomint and key, or by newing up frmAbout, PromLozinka and PromTekOpcii directly. They never go through the menu dispatcher, so a broken menu key or wrong wiring in MeniAkt would pass unnoticed. Each test should open its option by its menu key, exactly as a user does. Modal dialogs in particular should be exercised through the real entry point, and the tests should check that the expected window actually appeared.

In the tests today, each form under test is built directly, as in OtvoriMaska(New MaskKomint(New BazaKomint, "a-komint")), and the same goes for MaskRabotnik, MaskOrgEd, MaskPriv and MaskPrivOrgTip. The modal windows are handled by a local Dijalog helper. It takes an already constructed form, starts a 100 ms Timer that runs the action and closes the form, and then calls ShowDialog itself. The password test does not use it. It calls Show on PromLozinka modelessly, drives it, and asserts IsDisposed. None of these paths touches MeniAkt, so the tests only check the forms, not the option the user picks.

The fix on the mask side is to open each option through its menu key and receive the typed form back, using OtvoriOpcija(Of MaskKomint)("a-komint") and the equivalent calls for the other masks. The same switch is happening in the other fixtures, so this one should follow. For modal dialogs I can't hand over a form, because MeniAkt creates the form and blocks in ShowDialog. So Dijalog becomes generic over the form type. It takes the menu key and an Action(Of T), calls MeniAktSite.MeniAkt(Kluc), and reacts to dialogs as they appear through the shared SoDijalozi hook that the ArhDokumenti tests also move to. This replaces the timer-per-test approach, which polled or hoped the dialog was up after 100 ms.

The callback has some edge cases. SoDijalozi may call it more than once for the same window, and it may call it for other forms too, such as message boxes or nested pickers. I filter by TypeOf f IsNot T and track what I've seen in a HashSet, so the action runs once per window. Afterwards I close the form only if it is still Visible, because PromTekOpcii's cmdPotvrdi and PromLozinka's successful change probably close the dialog themselves. At the end I assert that exactly one window of type T was seen. That guarantees the menu key really led to the expected dialog and the action wasn't silently skipped.

PromLozinka needs restructuring. All three attempts (wrong old password, mismatched repeat, success) now run inside the single dialog callback, with messages collected into a list through Odgovori. Because the form is now shown modally by MeniAkt, IsDisposed is no longer the right signal. I record Not f.Visible after the loop instead and assert it afterwards. The assertions on the message texts ("Старата лозинка", "повторената", "променета") stay the same, and so do the database checks on the new and old passwords.

ZaProgramata becomes a one-liner through "a-about". TekovniOpcii goes through "a-tekopc" in both the try and the finally restore. The Privilegii test's inline reflection call to OnKeyDown is replaced by the shared Pritisni helper. ArhDokumentiTests drops its private Pritisni, so that helper presumably lives in the common test base now, alongside OtvoriOpcija and SoDijalozi. I still need to confirm they exist there with these signatures.

What the tests should pin down is this. Every menu key resolves to the expected form type. Each modal dialog appears exactly once and gets driven. The password and options dialogs close themselves after a successful confirm. The existing data assertions are unchanged.